Calling the base implementation of an overridden method from a generated class breaks when the base class has more than one overload of that method. If EmitBase declares both Twice(int) and Twice(long) and the APL class overrides both, a base call should run the base overload that matches the resolved method's parameter types. At present the lookup is made by name only, so it fails or picks the wrong overload. Base calls on overloaded virtuals should work through both the matching invoke path and CallMethod, and the emitted base stubs must actually run.

The runtime has two base-call paths, and both resolve the "$BASE" stub by name alone. The matching invoke in Module1 does `m.DeclaringType.GetMethod("$BASE" + m.Name)`. The other path builds an array `at` of the resolved method's parameter types, which a comment admits is never used, and then calls `GetMethod(basename)`. Once the emitted type has two `$BASETwice` stubs, one taking int and one taking long, a name-only GetMethod is ambiguous. The fix is to pass the parameter types: `at` in the second path, and the converted `m.GetParameters()` types in the first. I prefer this to searching by name and filtering, because the stub is emitted with exactly the argument types of the method it shadows, so an exact-signature lookup is enough.

The existing test only checks that `$BASETwice(int)` exists and `$BASETwice(double)` does not. It never runs a stub, so I don't trust the emitted IL. `ilg.Emit(OpCodes.Ldarg, i)` with an int goes to the int overload of Emit, which probably writes a four-byte operand. Ldarg takes a two-byte operand, so the IL would be malformed. Casting to short fixes this there and in `EmitArg`. The call through `bc` after `Ldarg_0` should be a plain Call: it is a specific base member invoked non-virtually, and Callvirt would be wrong there.

In the test, I add `Twice(long)` to EmitBase and a third Int64 overload to the APL function. FindOverrideTargets should now report 2: Int32 and Int64 match base virtuals, and Double does not. Then I exercise both paths on an uninitialized instance of the emitted type, with `is_base` set. `_InvokeMethodMatch` with argument 4 must leave 8 in `object_id`. `CallMethod` with 5 must return 0 and write 10 to the local. An ambiguity exception or a wrong overload would fail either check. The Double overload is still a useful edge: it must not get a stub, and the existing `Assert.Null` keeps covering that.

Separately, `__ReadUnicodeFile` only closes its stream on the normal path, so an exception mid-read leaks the handle. I will initialize `fs` to null and close it in a finally block. Errors still return null.